On the tablet, paging between tickets with the previous/next ticket buttons updates the ticket counter and total, but the order drawer can still list the food items of the ticket shown before. Switching tickets should show the food list of the ticket now displayed, so staff do not review or change the wrong order.

When the previous or next ticket is chosen, the handlers set Current.TICKET in the AppDomain data to the new ticket's TicketID. They then update lbTicketShowBottom and lbTotal, and at least the next-ticket path calls draweradpt.SetData(CurrentJob). Neither path rebuilds the job's food list for the newly selected ticket. So the drawer adapter probably renders whatever food list was bound last, which is the earlier ticket's items. The fix is to call CurrentJob.BindFoodList with the same TicketID in both the previous and next branches, before the drawer is refreshed. That keeps the selected ticket and the bound food list in step at the one place where the index changes, rather than re-binding lazily somewhere in the drawer code.

The test should build a second ticket on table 1. It opens the menu, adds two items, and holds one item for a custom time of 0, then finishes. Returning to the table and paging with lbNextTicket must show the moved-to ticket's entry, "#2: 03: Fried Rice | $8.00", in lbDrawerOrder.